In the generic name-list form (the lists of simple named entries), adding several names in a row does not work under Mono. When the user types a name into the new row, presses Enter and goes on to type the next one, the grid drops the row just typed and the program ends. A user should be able to type names one after another, each closed by Enter, and have each one stored exactly once. Each should show in the sorted list with its id. The cursor should be left on the new row, ready for the next name.

Today the form builds a DataSet with one table holding a single column, "Наименование". LoadTable saves the context, clears that table's rows, and adds one row per entity ordered by name, keeping the ids in a separate list. It then binds the table as the grid's DataSource and writes each id as a string into the row header cell. RowLeave reads the left row's edited value. If the header is null and the trimmed name is not empty, it adds a new T to the context and queues LoadTable through BeginInvoke, because reloading inside RowLeave already broke the grid's own move under Mono.

The trouble is the DataTable behind the grid. With a bound source, Mono's grid drops the row just typed when it moves on to the next new row, and the program ends. A second problem is that RowLeave checks the header and reads the value at the moment the grid is still in the middle of its move. A deferred reload fixes that only partly, because the check has already run against a row the grid is about to change.

I'll drop the DataSet and let the grid hold its own rows. The column is added in Load with name "name" and header "Наименование", and LoadTable clears the rows and adds them directly, setting each header to item.id.ToString() as it goes. That also removes the need for the separate id list and for System.Data. I considered keeping the binding and only deferring more of the work, but the row loss comes from the binding itself, so unbound rows are the direct cure.

RowLeave now only defers. It passes e.RowIndex to a new method through BeginInvoke, and that method inspects the row after the grid has finished moving. By then the index may be out of range, so it first returns if row is at or beyond Rows.Count, or if the row already has a header value. Only then does it read EditedFormattedValue, trim it, and add the entity when the name is not empty. Whitespace-only input is ignored. After the reload the current cell lands on the first row, so I set CurrentCell back to the first cell of NewRowIndex, where the grid's move had taken it. Otherwise the next name would overwrite an existing entry. NewRowIndex exists only when AllowUserToAddRows is on. That is tied to Program.EditMode, and adding rows happens only in that mode anyway.

The test should click the new row and type several names in a row, each closed with Enter. It should then check that the stored names are the full sorted set with no duplicates, and that every stored row has an id in its header. It needs helpers that click a row, start an edit with a keystroke and type into the editor, and send a key to the grid. Editing and deleting afterwards should still work on the reloaded rows.